The Revit integration has three bugs. Wall finish components take their room height from the wall element instead of the room, so the value is usually missing or wrong. Merging a component that has no Revit_ElementID field crashes the export. Ungrouped elements are not placed in the "(No Group)" bucket when grouping by Group. The export should run reliably and produce correct groupings.

Three separate defects sit in this class. In the wall-finish loop, `roomHeight` is read with `wallEl.get_Parameter(BuiltInParameter.ROOM_HEIGHT)`. ROOM_HEIGHT is a room parameter, so looking it up on a wall probably returns null, and the Revit_Height field is silently skipped. The right fix is to read it from `room`, which the surrounding code already uses for Revit_Level. In the merge path, the comment itself says `Find` on `Revit_ElementID` returns null when the field is absent, yet the next line appends to `.Value` without a check, which throws. I'm only guarding the append. Creating the field there would also be possible, but the expected behavior for a component without ids is unclear, so skipping is the conservative choice.

For `GroupByParameterType.Group`, ungrouped elements in Revit report `ElementId.InvalidElementId` rather than null. The null check alone lets them fall through to a group lookup. I'll keep the null check and also compare against `InvalidElementId`. Tests should cover three things: a wall finish picks up the room's height, merging into a component without `Revit_ElementID` doesn't throw, and an ungrouped element yields "(No Group)".